The scan layout code still uses the old unit enum names `UnitType.MilliMeter` and `UnitType.Undefined`. The unit type enum has been renamed across the model, so this file needs to use the current names. Otherwise it breaks the build and stays out of step with the rest of the unit handling.

`GetDisplayUnit` returns `UnitType.MilliMeter` in two cases: when `_unitSystem` is null, and when the unit system is Metric. For anything else it returns `UnitType.Inch`. The `_indexAxis` field builds its `SimpleAxis` with `UnitType.Undefined`. Elsewhere the project now uses names like `UnitType.Millimeter`, `UnitType.Degree` and `UnitType.Inch`. So the old spellings here probably no longer exist, and the fix is to switch to the current ones: `Millimeter`, and `None` for the axis that has no unit. I'll keep the logic as it is. A null unit system still falls back to millimetres, and Metric still maps to millimetres while every other system maps to inches.

I'm not adding aliases to keep the old names alive. That would leave two spellings in use at once. Other files need the same renames, and the `UnitSystem` and `PartType` members used there probably need checking too. A test should confirm that a null or Metric unit system gives millimetres, that other systems give inches, and that the index axis has no unit.